The scene-building code for the resources demo has redundant steps: the cart's appearance object is created bare and then reparented under the templates in a separate line, and each tree's position is set twice. I want this construction tidied so every object is created in place, consistently, with no duplicated setup.

Most objects in this builder already go through the Part helper, which takes a name, a parent transform and a position. The cart appearance is the exception. It is a plain new GameObject passed into CartView.Create, and afterwards Cart.Appearance.transform is reparented to templates.transform with worldPositionStays false. Tree calls Part("Arbre", transform, position, false) and then assigns tree.transform.position = position again. If Part already places the object at the given position, that assignment is redundant, but I still need to check how the fourth argument affects placement before I drop it.

My plan is to build the appearance with Part("Apparence du chariot", templates.transform, Vector3.zero) directly inside the CartView.Create call. That parents and zeroes it before the cart sees it, and it removes the reparent step. This only works if Part's default mode sets a local position under the parent, matching the old false flag. The cart must also not rely on the appearance being unparented while Create runs. A test should check that the appearance sits under templates at local origin and that trees land at their requested world positions.